The USB label printer driver leaves the device handle open once a print job finishes. Other software, or the next job, may find the printer still held. When the printer is busy, or an image throws during printing, the caller gets an empty error message or none at all. Release the device after every job, and report clear failure reasons.

Right now the print entry point calls DoPrint and then sets the state back to Waiting, and nothing releases hdev along the way. CloseUsbDev does exist, but it just calls UsbCtrlFunc.CloseHandle(hdev) and leaves hdev holding the stale handle. I'll have CloseUsbDev use UsbCtrlFunc.CloseDev(ref hdev), which probably also resets the handle. I'll call it right after DoPrint and before the state returns to Waiting, so each job closes the device whatever its result. The HID-based driver needs the same close via HidUsbCtrlFunc.CloseDev. The tests should check that the last captured device request is "close".

The reporting problems are next. When FSTA_REG.Prting is set, the check returns false with an empty SetMsg, so I'll pass "设备忙" for zh-CN and "Printer busy" otherwise. The catch around PrintImage swallows the exception silently. I'll keep the exception and pass ex.Message to SetMsg, so the !blnprt path carries a real reason. Tests with a bad barcode and a closed image URL should make DoPrint return false.